The advanced settings view subscribes to the global logon-level-changed event in its constructor through an anonymous lambda and never unsubscribes. Every instance created therefore stays reachable from the static event for the life of the application, and discarded views keep reacting to logon changes. The view should respond to logon level changes only while it is loaded. Once it leaves the visual tree, it should stop listening and be free to be collected.

Today the constructor attaches a lambda to VELDEVAN.Foundation.SystemState.LogonState.LogonLevelChanged. When the event fires, the lambda scrolls _scrollViewer back to offset 0, provided Loaded has already found the viewer. The lambda captures `this` and nothing ever removes it, so the static event holds every view instance alive. A lambda also cannot be detached, because there is no reference left to pass to `-=`. I'll turn the body into a named method, LogonState_LogonLevelChanged, and tie the subscription to the view's lifetime in the visual tree instead of to construction.

Loaded and Unloaded can fire more than once for the same WPF element, for example when it is re-parented or its tab is switched away and back. That is why I subscribe in AdvancedSetting_Loaded and unsubscribe in a new Unloaded handler. In Loaded I remove the handler before adding it, so a repeated Loaded without an Unloaded in between cannot attach it twice. The null check on _scrollViewer stays in place, because the handler can fire before the template lookup in Loaded succeeds. A test should check two things. After Unloaded, raising LogonLevelChanged should not touch the view, and the view should be collectable. After a Loaded, Unloaded, Loaded sequence, a single event should scroll exactly once.